The loop that builds the open-item export records uses misleading local names. The variable for one open item is called `oposList`, though it holds a single record rather than a list. The account found for each group is called `konto2`, which says nothing about what it is and is easy to confuse with the loop variable `konto`. Anyone reading or changing this export has to work out what each variable really holds. I want these locals to have names that say what they contain, so the loop reads plainly. The export output must stay exactly as it is.

The loop walks over `opKonto`, where each entry is a group of open items keyed by account number. For each group it picks the matching `RwFibuKonto` from `konten` with `Where(...).First()` and stores it in `konto2`. It then takes `m_pPersonenKontoData` from that account into `persDaten`. For every `RwOP` in the group, it creates one `IndvADD2513575_Choice_OffenePosten` named `oposList` and fills it field by field:

- dates
- amounts
- truncated texts
- reminder dates
- the free fields FF1 to FF15, set through the switch on `i`
- the short name
- the payment type
- `KontenBereich`, computed by `AuslesenKontenbereich(konto2)`

Finally it adds the record to `posten`.

The trouble is only naming. `oposList` suggests a collection, but each iteration builds exactly one record and hands it to `posten.Add`. Someone skimming the free-field switch could easily think FF1 to FF15 are being written into some list. `konto2` reads like a second copy of `konto`, while the two are different things. `konto` is the grouping of `RwOP` items, and `konto2` is the ledger account object found for that group's key. I plan to call the account `fibuKonto`, which matches its type `RwFibuKonto`. The single record becomes `offenerPosten`, which is the German singular of the item type it instantiates and fits the German naming used across this code.

I keep this to a pure rename of the two locals. The loop invites bigger cleanups, such as replacing the fifteen-case switch, pulling out the repeated `Replace("\r\n", "")` and length check for `Text` and `Vermerk`, or sharing the OLE zero-date comparison. Folding any of those in would make the change harder to review. Its whole value is that behavior is provably unchanged. The truncation expressions, the 1899-12-30 checks, the `ausgeziffert` branch and the COM release of `buchung` stay exactly as written, with only the receiver name different. I keep the null check on the account as it is, now written against `fibuKonto`, rather than reasoning about whether `First()` makes it redundant.

There are a few things to watch. Both names are locals inside the loop bodies, so nothing outside this method can refer to them. Still, I need to confirm that the enclosing method does not already declare a `fibuKonto` or `offenerPosten` in an outer scope, because C# rejects a local that shadows another local of the enclosing method. `ff_value` is assigned inside the loop over `i` and keeps its name. I also have to catch every use: the persDaten lookup, the Kurzbezeichnung assignment, the null check and the argument to `AuslesenKontenbereich` all refer to the account variable. A single missed `oposList` or `konto2` would simply fail to compile, which makes the rename self-checking.

The comments in this block describe what the fields mean, not the variable names, so they need no edits. No other file refers to these locals. `posten` and the record type keep their names, so callers that consume `posten` are unaffected.

A successful build is the main guard. Beyond that, the useful test runs the open-item export on the same data before and after the rename and compares the resulting records field by field. Covering both the `ausgeziffert` true and false paths matters, along with an item without a linked posting, an item with empty reminder dates, and an account without personal account data. Identical output across those cases confirms the rename changed nothing but readability.